The network tests still carry two cases we no longer want in this suite. One drives a LAN host through the old UNET networking layer. The other checks, setting by setting, the private room that the online menu creates. Together they tie the file to UnityEngine.Networking and to room-creation details that are coming out of the suite along with similar tests elsewhere.

The file should cover only the online rooms reached through the game's NetworkManager. It should not pull in the UNET namespace, and its summary comment should say what it actually covers.

Right now the class opens with a comment describing two subjects: a LAN twin and its mediator in a UNET host, and online rooms through NetworkManager. The LAN case builds a PlayerPrefab definition whose setup attaches a PlayerId to the PlayerManager. It creates a PrefabManager, starts a host on UnityEngine.Networking.NetworkManager, spawns a copy through NetworkServer.Spawn and sets PlayerName. It then expects the RPC to reach the copy on the next frame, renaming it to the name plus its netId. The private-room case connects from the menu and picks FlagMode, TwoMaze and a round time of 7. It then asserts the room name suffix, the hidden visibility, the custom properties "gm", "RT" and "GSD", the saved PlayerPrefs key, and that the invite panel is showing.

The need is to narrow what this suite exercises. The LAN test is the only reason the file imports UnityEngine.Networking, and it leans on a whole UNET host, spawn and RPC path. The private-room test pins exact property strings such as "TwoMaze|0|7|1|5|0|5|1", so it breaks on any change to how match settings are packed. Matching tests are leaving the other test files at the same time: quick play's public room, the LAN pro-pack command, remote config, the encrypted save, and the damage cases. So this is one pruning pass, not a fix for one broken test.

I could keep the private-room test and loosen its assertions, or keep the LAN test behind a conditional. Either would leave half-covered behaviour and keep the UNET dependency alive. Deleting both cases outright is simpler and matches what happens in the sibling files. It also lets me drop the using for UnityEngine.Networking. Once that using goes, an unqualified NetworkManager in this file probably resolves only to the game's class, but I should check the remaining tests still compile with the names they use. The LAN test had written the UNET type fully qualified anyway.

Some things have to stay. ConnectFromTheMenu is still needed, because another Fact follows it and presumably uses it. CleanWorld also stays, but whether any remaining test still calls it needs a look. If nothing does, it becomes dead code I may remove or leave for later. The Resources.Prefabs["PlayerPrefab"] entry was only set and removed inside the LAN test, so removing that test leaves no stale registration behind.

Within this file, the class comment is rewritten to mention only online rooms through NetworkManager. The companion files get matching trims: unused usings such as System.Text, SceneManagement and System.IO go, along with helpers like NewDataFolder and the pastTutorial option. The library file's header comment drops the libraries whose tests are gone. One surviving rent test in the library file is extended to check that the gun is equipped after renting, and it is renamed to say the gun is unequipped when the rent ends.

What the remaining tests should pin down is unchanged. Connecting from the menu still reaches the lobby, and the rest of the online room behaviour covered here still holds with no engine exceptions recorded. I'll confirm the project builds without any other reference to UnityEngine.Networking in the test assembly, so nothing silently depended on the removed import.